When asking the user to confirm overwriting the playback (Saisei) setting, the confirmation dialog's main question text does not show correctly. The localized prompt asking whether to overwrite the setting should appear above the record data name and date/time.

The overwrite confirmation in this view model builds its message from several ResourceLoader.GetForViewIndependentUse().GetString calls. The first lookup asks for the key "DoYouOverwriteSaiseiSetting " with a trailing space. That is almost certainly a typo, because the resource key is probably defined without the space. A resource lookup for a key that doesn't exist probably returns an empty string, so the dialog opens with a blank line where the question should be. It then goes straight to the record data name and DateTimeForView.

The fix is to remove the trailing space from the key so it matches the resource entry. I could add the space to the resource key instead, but keys with trailing whitespace are fragile and easy to miss, so changing the code is the better choice. It would still be worth checking whether any other GetString call in the project uses a key with the same kind of whitespace typo. A test, or a manual check of the dialog, should confirm that the message starts with the localized question text and not an empty line.